Two helpers in the results and error-info code have misleading or unclear names. The document-count getter does not say which of the three native counts it returns, and the error-info destructor calls an opaque helper. Names should describe what they do.

GetDocCount checks the flag at +24. When it is zero, it calls dtsSR_GetCounts, which fills three ints at +12, +16 and +20. By its own comment, it then returns the stored count at +20. There are three counts, and the one at +20 is the total doc count. The plain name lets a caller mistake it for one of the others. I am renaming the method and bringing the comment in line, rather than adding a second accessor beside it. That keeps the only-once caching in one place.

Destroy(dtsErrorInfo*) calls bmz, whose name is unclear, before it deletes the object when bit 0 of flags is set. The new error-handling code already calls the clearing step Clear, as in ReleaseErrorTexts, so Destroy should use the same name. Every caller of the old names still needs a look so that nothing keeps the old spelling.

A test should pin two things. The renamed getter should return the value at +20, and a second call should not reach the native side. Destroy should clear in every case, and free only when bit 0 of flags is set.